The scene test host has to report what a player would actually see. It does not do that well enough for per-job tests. Input is applied before the scene has run its first frame. A script's dump lists only its Text fields, not its Image fields. Images show only their sprite, not how far they are filled. Tests of start panels, HUD bars and similar elements need all of this to be checked.

Today the Host constructor stores output and scene and calls Engine.Load(scene.Values), then returns. The first played line therefore acts on a scene whose Start/first Update has probably not run yet. In a real game the first frame always comes before any input. So I'll have the constructor Wait(FrameTime) once after loading. That matches the player's timeline and avoids each test inserting its own wait. Tests that assert timing after "wait N" will now include one extra frame, so those expectations still need a look.

The per-object dump filters public instance fields to typeof(Text). It prints them inline as ((Text)f.GetValue(script))?.text, which skips Image fields such as health or progress bars. I'll widen the filter to Text or Image and route the value through the existing Format helper instead of formatting it inline. That one helper then handles a destroyed object ("destroyed"), a quoted Text, and an Image, and the static-field dump keeps the same output style. Text values now print quoted, so any expected output that relied on the unquoted form changes. The Image case should add fillAmount, formatted with InvariantCulture like the IFormattable branch, so decimals don't depend on locale. A test should pin down a HUD Image's sprite and fill appearing in the dump, and the start panels being hidden right after "Kqyx.Kqyxan" is played.